The delegate declarations in Foundation.Interfaces include several for column insertion, removal and resizing, an object-disposal farewell, and a sender-less fit-to-grid change. Their signatures are inconsistent: int index with ushort rows, ushort index alone, int with int. Their doc comments only document those quirks. These delegates appear to be unused, so they should go. The file should keep only the delegates the code actually uses.

In this file ColumnInsertedDelegate takes an int index and a ushort row count. ColumnRemovedDelegate takes only a ushort index. ColumnResizedDelegate takes two ints. Next to them sit FinalFarewell, which receives the object about to go away, and FitToGridChangedDelegate. That last one's comment warns that it coexists with FitTogridChangedEventHandler, which adds a sender, and that subscribers have to match whichever event they attach to. These comments exist mostly to apologise for the inconsistencies. I think these types no longer have any events or handlers behind them. Deleting them is cleaner than normalising the column signatures, because reconciling int against ushort would only polish dead declarations.

Before deleting, I still need to search the whole project for every name, including any reflection or string-based subscriptions. Some of the other changed files probably drop leftover references. FitTogridChangedEventHandler stays as it is, along with ColorChangedDelegate, CompilerSelectionChangedEvent and the rest. The behaviour check is simply that the solution builds and the existing tests still pass, since no runtime behaviour should change.